Several blank-name checks in the address code are written in a convoluted way. They apply null-coalescing to values that can never be null, such as `string.Empty` and the result of `Trim()`. This makes it hard to tell what the checks guard against. I want these comparisons rewritten in plain form, with exactly the same results, so the display-name logic is easier to read and maintain.

The two display-name properties decide whether to include `Vorname` by comparing `(this.Vorname?.Trim() ?? "")` against `(string.Empty ?? "")`. The right side is always the empty string, so the coalescing adds nothing there. The left side is different: `Vorname` may be null after deserialization, so the `?.` and `?? ""` are what make null count as blank, and they stay.

In the `AnsprechpartnerInstitution` case, `Bezeichnung2.Trim() ?? ""` and the matching `Bezeichnung3` check can never reach the fallback. `Trim()` never returns null, and a null field makes the call fail before any coalescing happens. The comment already says so. I reduce each of these to a direct comparison of `Trim()` with `string.Empty`.

I'm deliberately not adding `?.` to the `Bezeichnung` checks here. That would change how a null field behaves, and this cleanup is meant to keep results identical. The null case still needs its own look.

The same kind of tidy-up goes into neighbouring code: a loop with a redundant `loopTo` bound, and a line-feed char written as a cast from 10. A test should confirm unchanged output. A null, empty or whitespace-only `Vorname` leaves the name alone, a real `Vorname` is added in both orders, and blank `Bezeichnung2`/`Bezeichnung3` are skipped while non-blank ones are appended with ", ".